The Members screen has no test showing that it refuses to act on a member who is not on file. Updating a member ID that does not exist, or asking for details with no member chosen, should prompt "Select Member". It should create no record and open no details window. This check is wanted so the behaviour cannot silently regress.

The existing Members tests cover the save and update flows against a member on file. There the prompts run "Do you want to save?", "Saved", "Do you want to update?" and so on. Nothing covers the opposite case, where ComboBoxMemberID holds an ID that is not on file or is empty. Without that, ButtonUpdate could end up inserting a row or failing silently, and ButtonShowMemberDetials could open a MemberDetails window for no one. The same guard test is being added for users, hotel payments, budget bills, employees and communication, so this one follows that pattern.

The test starts from a fresh database and answers Yes to every prompt. That way a refusal is the only thing that can stop a write. It types "404" with a name and clicks update, then clears the ID and clicks the details button. It pins down that the prompts are exactly "Select Member" twice, that no MemberDetails form is open, and that the Members table still has zero rows. If the form currently lacks either guard, the handlers probably need a check that the ID exists before acting.